The airport chart lookup has its site address hard-coded, so it cannot be repointed without a rebuild. It also leaves each web response open, so repeated lookups can stall while they wait for a free connection. Make the address configurable and keep lookups from hanging.

The chart-link method builds a WebRequest to a fixed host plus "/airport/" and the ICAO code. It returns false when the final ResponseUri path is "/airports", and otherwise stores the redirected URI in link. The WebResponse is never closed, so its connection stays taken, and after a few lookups later requests probably block on the per-host connection limit. The fix is to wrap the response in a using block. The early returns inside it still dispose it, and the outer catch still maps failures to false. I'm leaving the path check and the return values unchanged.

The base address moves into an appSettings key, "ChartsUrl", read through ConfigurationManager, the same way the METAR calls elsewhere get "MetarUrl". The key has to go into the app config. If it is missing, the URL becomes "/airport/…", the request throws, and the lookup returns false. The unused BraleLia.Data and BraleLia.Server usings are dropped. A test should confirm that the configured base is used and that repeated lookups don't hang.